Rename the `count` parameter of `RefreshCustomeAI` to `logicActive`, as part of a wider pass renaming parameters across the battle code. Its behaviour must not change. Any caller that passes the argument by name has to switch to `logicActive`.

Today `RefreshCustomeAI` works like this. When `isAdd` is true, it takes a `RefCounter` from the pool if `m_CustomAI` is null, then calls `Retain(count)`. When `isAdd` is false and a counter exists, it calls `Release(count)` only if count is positive. It then disposes the counter and nulls it if count is negative or `RefCount` has dropped to zero or below. A zero on the remove path releases nothing, and disposes only if the counter is already empty. This is a rename only, so every one of those comparisons stays exactly as it is, just against the new name. The nearby comment about a negative count still describes the logic correctly.

The real risk is at call sites. Positional calls keep compiling, but any call that writes `count:` will break. I need to search the project for those and update them. I could keep the old name and add an overload instead, but that would be ambiguous with the optional parameter, so a plain rename is cleaner. A test should check that the behaviour is unchanged: retaining N and then releasing N returns the counter to the pool, a negative value disposes it straight away, and zero leaves a counter that still has references untouched.